The About/licensing section names the hardware sensor library as "LibHardwareMonitor" in both the Polish and English text. The actual project is LibreHardwareMonitor. The attribution should use the correct name in both languages so the credit to the open source component is accurate.

Under the "LICENCJONOWANIE / LICENSING" heading, the code appends a bilingual paragraph to rtbLic through the T helper. Both the Polish and English strings credit "LibHardwareMonitor, HidSharp". That name is a typo for LibreHardwareMonitor, so the attribution is wrong in both languages. HidSharp is spelled correctly and stays as it is.

The fix is to correct the word inside each of the two string literals and leave the surrounding sentence, the T call and the button that opens the full license text untouched. Both language variants have to change together, or one locale keeps the wrong name. The full third-party license text the button shows probably deserves a quick check for the same misspelling, though that is separate from this paragraph. No logic changes. A test, if any, would only assert that the rendered license paragraph contains "LibreHardwareMonitor" in each language.